The joint-restriction check for hemiarch procedures does not judge a plan against its joint list as a whole. For each entry in the list, it counts earlier plans using only that single procedure code. The tooth, sextant and arch rules need the same correction. The blocking message ("...já foi executado um procedimento que esta em uma lista de restrição conjunta") should appear when any procedure from the joint restriction list has already been executed in the period. This applies both with and without the professional filter. All four odontogram regions should decide this the same way.

Today, both hemiarch joint-restriction methods load the list's entries (conju2). They loop over each RtcConjuSmk1 and skip null or empty codes. When RtcConjuBloq is "S", each method calls ContarPlanosHemiarcoConjuntoAsync twice, once with the final flag true and once with it false. The codes sent to each call are only the current item. One method passes the psv professional code and the other passes null. A count above zero returns the restriction message. The count is therefore scoped to a single procedure code rather than to the joint list the rule is defined over.

The fix is to build one comma-separated string of every RtcConjuSmk1 in the list and pass it to both counting calls in both methods. The tooth, sextant and arch services need the same change in their matching pairs of methods, so the rule behaves the same in every region. The repository methods probably already treat that argument as a list, for example by splitting it or using it in an IN-style filter. I still need to look at ContarPlanosHemiarcoConjuntoAsync and its siblings to confirm that a comma-joined value is parsed as intended and not matched as a literal. I'll keep the loop and its empty-code check rather than restructure it. The "N" branch, which I'm not touching, probably still depends on the per-item value.

One edge case comes from string.Join itself. It is applied to every entry, including null or empty codes, so the string can contain blank segments such as ",," or a trailing comma. The loop skips blank items, but the joined list does not. I need to check how the repository handles an empty element. A list made only of blanks still never reaches the counting calls, because every iteration hits the empty-code check first. I also need to confirm the comma delimiter cannot clash with characters that might appear inside a procedure code. Because the same list is now sent on every iteration, the first non-empty item already decides the outcome for the "S" branch. Later iterations repeat the same query.

Tests should cover both hemiarch methods with and without psv. They should assert that the repository receives the full joined list in both the true and false flag calls. They should check that a positive count from either call returns the restriction message and that zero from both lets the plan through. They should also confirm that lists containing blank entries behave predictably. The same assertions are worth repeating for the tooth, sextant and arch services.